The detection tool's code is hard to read and maintain. Names like `ttt`, `LLR`, `savefolder0`–`savefolder3`, `dataday` and `reuiltpath` give no hint of their purpose. The region and XLD painting helpers have misspelled names (`Painrgb`, `PainrgbXLD`) with vague parameter names. There is also an unused local and some needless temporaries and redundant conversions. I'd like the code tidied so names say what things are, with the subclasses that call the painting helpers updated to match. Runtime behaviour must stay exactly the same: the NG output text, the saved folder layout, the painting and the single save thread.

This is a readability pass, so the main rule is that nothing observable changes. Today the run method stores the result of `Getdata()` in `GetDataState` just to test it once. On NG it concatenates every entry of `L_resultList` with a trailing ";" into `LLR`. It then builds `strwrite` from "300", "0", "red", the integer 15 and `string.Empty`, joined with semicolons, and passes that to `AddOutPutParam` under "检测NG信息". I can fold that prefix into one literal, "300;0;red;15;", plus the renamed accumulator `ngLines`. I have to be sure the text is identical. The integer 15 becomes "15" when concatenated, the separators line up, and the empty string adds nothing, so the downstream consumer that parses position, colour and size gets the same fields.

The save thread is held in a static field called `ttt`, declared in the base class file. I rename it to `saveThread` in both places: the declaration, and the check-and-start block that only launches a new save when the previous one is null or no longer alive. The lambda and its captured copies of `Runexstate`, the images and the message lists stay as they are. Only the identifier moves.

In `SaveImg`, the date string is `DateTime.Now.ToLongDateString().ToString()`. The trailing `ToString()` is redundant, so I drop it and call the variable `date`. The culture-dependent folder name is therefore unchanged. The four folders `savefolder0` to `savefolder3` are Origin/OK, Origin/NG, Result/OK and Result/NG. Naming them `originOkFolder`, `originNgFolder`, `resultOkFolder` and `resultNgFolder` makes the OK and NG branches obviously correct at a glance. Each path is built from the same `Path.Combine` segments in the same order, so directories and file names match what is written today. The misspelled `reuiltpath` becomes `resultPath`. In the cleanup loop, `int t = (now - time).Days` is computed and never read, so it goes.

The painting helpers are renamed: `Painrgb` to `PaintRgb` and `PainrgbXLD` to `PaintRgbXld`. Their parameters become `region` and `xld` instead of `painregion` and `painxld`. The bodies stay the same, including the single-channel path that paints each channel and composes three, the three-channel path that uses one `HTuple`, and the dispose of the previous image. I considered keeping the old names as thin forwarding wrappers to avoid touching callers. These methods are internal, though, so every caller is in this assembly and can simply be updated. Wrappers would keep the misspelling alive.

That means I have to find every call site. I know of the circle-distance tool, which paints the inner circle green and the outer circle blue, and the tool that paints `hreg1` green and `hreg2` yellow. That second tool also has a comment that mentions `Painrgb` by name, which needs the new name. I still need to search the project for any caller of `PainrgbXLD` and any other reference to `ttt`, since a missed one would break the build.

For verification, the build succeeding is the first check that no reference was missed. Beyond that, a test should pin the exact "检测NG信息" string for a known list of NG lines, for example that two items produce "300;0;red;15;a;b;". It should also check that a save still lands in the four expected folders under the dated path, and that the painted result images are unchanged for both single-channel and three-channel inputs.